On the car receipt screen, a fault cannot be entered by typing its code into the fault grid when the code contains digits. With a fault coded "F03", the letter goes in but the digits are refused as they are typed, so the code never matches and the fault is not saved on the receipt for the car. Fault codes, like other codes the program saves, can hold any printed character. Typing a code into the grid should accept every printed key, so the fault is found and saved with the receipt.

The key-press validation refuses the digits. In the shared validator, the `Format.eValidate.Alphabet` case lets a key through only when `IsLetter(c)` is true. The fault grid's code column probably uses that mode, so "F03" is cut short while it is typed. The saved codes are not limited to letters, so this mode should accept any printed character. I will make the Alphabet case always pass. `ALPHABET_DIGIT` keeps its own letters, digits and space rule, and the numeric modes keep theirs. The existing validator test expects Alphabet to drop "1" and the space from "กิ่ง1 A". That assertion no longer holds and has to go.

In the tests here, the `Enter` helper sets `Text` and then calls `OnKeyPress` with '\r' through reflection. That never shows whether a key handler would refuse a character, because the text is assigned directly. A test for this bug has to type the keys, so I want a `Press` helper. For each character it calls `OnKeyPress` and inserts the character through `SelectedText` only when `e.Handled` is still false and the character is not a control character. That matches what a real key press does. `Enter` can then use `Press(box, "\r")` for its Enter key, so there is one reflection path.

`Press` casts the control to `TextBox`. The grid's editing control for a text column is probably a `TextBox` subclass, but I need to check that for `uGridFault`'s code column. Control characters such as '\r' are passed to the handler but never inserted as text.

The new test adds fault F03, a customer C01, and car 1234 owned by that customer. It opens `uReceiptCar` and enters the registration. It then puts the grid on the new row's `cCode` cell, begins an edit, presses "F03", ends the edit and pumps events. It turns off `chkPrint` so saving opens no print dialog. It should pin two things. Save reports `CarService.C.Message.Save.Complete`. Exactly one `ReceiptCarDetail` row, joined to its `ReceiptCar`, has CarID 1 and FaultID 1. That count shows the whole code reached the lookup, rather than only that the save ran.